The data-stream theme page names the struct that holds a picked reading `ua`, names its theme field `dix`, and names the copy helper `app`. These names say nothing about their purpose. They should read as plainly as the Lite theme's matching code, so the two pages are easy to compare and maintain.

In this DataStreamTheme2 partial, Button_MouseDownInfor fills a private value struct `ua` field by field. It sets `dix` to `this`, then copies DriveName, Devices, Sensors and the colour from InformationUi_List, and passes the struct by ref to `app`. `app` writes those values into whichever UsrData slot LcdInfor selects. The Lite theme's counterpart already calls its helper FillUsrData, and its struct and theme field are being renamed to InforSelection and owner at the same time. I'm using those same names here so the two pages line up.

This is a pure rename, so behaviour stays the same: only slot A clears its title and takes the swatch colour, and every slot is saved afterwards. The summary comments that mention the old names, including the one on Button_MouseDownInfor, must be updated too. Both structs are private and nested inside different types, so reusing the name InforSelection causes no clash. A build plus a quick check that picking a reading still fills each slot is probably enough.